Two hero bugs need fixing. When the hero dies again within two seconds, the delayed cleanup from the earlier death hides the new death's effect. Separately, a hero that has just started attacking an enemy can drop it to Idle in the same frame. Each death should clear only its own effect, and an enemy in attack range should actually be attacked.

PlayerDead waits two seconds and then calls DeadEffect.SetActive(false). The comment says this hides "the DeadEffect stored by ChangeToPlayerDead", but it reads the field when the wait ends, not when the death began. If the hero dies again and that field now holds a newer effect, the old coroutine hides the wrong one. I will copy the field into a local at the top of the coroutine and hide that local after the wait, so each coroutine only touches the effect of its own death. The other DeadEffect.SetActive(false) call, the one before the wait, I will leave as it is.

The targeting code checks two things one after the other. If the distance is within attackDistance, it sets curEnemy, plays PCAttAni and changes to Attack. Then it runs a second, separate check: if the distance is beyond chaseDistance, it clears curEnemy and Enemy. When attackDistance is larger than chaseDistance, an enemy can pass both checks, so the attack is undone in the same frame. I will make the second check an else-if, so the enemy is dropped only when it fails the attack check and is also beyond chaseDistance. A test should put an enemy inside attackDistance but outside chaseDistance and check that the state stays Attack with the enemy kept. A second test should kill the hero twice within two seconds and check that the second effect is still active after the first death's timer runs out.